Some C# scripts in the project indent with tabs while the team standard is four spaces. Editors and diff views show them differently, and reviews fill up with whitespace noise. The list item base class and its neighbours should follow the space-indented style, with no change in behaviour.

ListItemBase is the abstract MonoBehaviour that list entries derive from. It holds a protected _bounds, a virtual Height that reads _bounds.size.y, an Awake that calls Init, an empty virtual Init, and the abstract Populate(int, object). Every body line is indented with tabs. Sibling scripts use tabs the same way, among them the singleton holder, ListItemContainer and the shield-to-friend popup view. The code is correct. The only problem is that the indentation does not match the four-space convention, so the files look inconsistent and produce noisy reviews.

I am converting the leading tabs to four spaces per level and touching nothing else. Members, modifiers, braces and comments all stay as they are, so compiled behaviour cannot change. Doing it as a separate whitespace-only pass keeps any later logic change easy to review. I apply the same pass to the related files so the group stays consistent. No new test is needed. It is enough that the project still compiles and existing tests still pass, since only whitespace differs.